The GUI's own namespace now has a start-pose data class with the same name as the one the ComStation 2009 controller sends. The form's start-pose list and its start-poses handler must keep taking the controller's start poses, so those notifications still reach the form.

Right now the form declares startPoses and ProcessStartPosesMSG with a bare List<StartPoses>. That name probably resolves to the controller proxy type through a using directive. Once Microsoft.Robotics.Services.RoboCup2009GUI gets its own StartPoses, C# picks the type in the enclosing namespace over any imported one. The field and the handler would then quietly switch to the GUI data class, and the code passing the controller's list into ProcessStartPosesMSG would stop compiling or carry the wrong type. Renaming the new class isn't an option, because its name has to match what this service's proxy and transform expect.

So I'll fully qualify both spots with the controller proxy type. I need the global:: prefix. Inside Microsoft.Robotics.Services, a bare "Robotics.ComStation2009Controller" would probably be looked up under Microsoft.Robotics first and fail. A using alias would also work, but qualifying just these two declarations keeps the change small. I still need to check every reader of startPoses elements and the START_POSES_MSG handler that calls ProcessStartPosesMSG, since they may also name StartPoses without a namespace. A test should post a START_POSES_MSG from the controller and confirm the form's startPoses fills with those poses.